The private helper in edtRegistryD that builds the registry key path is named as if it returns an object, but it returns a string. Under our Hungarian-style naming, the prefix should match the return type. Otherwise readers may expect a RegistryKey. Rename it so the name reflects what it returns, with no change in behaviour.

The helper currently called mfnc_objKeyName takes blnMachine and strApplication and returns a String. When blnMachine is true, that string is Registry.LocalMachine.Name followed by "\Software\" and the application name. The rest of the class names things by type: strApplication, blnMachine, gfnc_strRegistry, gfnc_blnSetRegistry. So the "obj" prefix is wrong, and it hints that callers get a RegistryKey they could open or dispose. Renaming it to mfnc_strKeyName brings it in line with that convention.

This is only a rename. The function is Private, so the only callers to update are inside this class: the Registry.GetValue call in gfnc_strRegistry and the Registry.SetValue call in gfnc_blnSetRegistry. Behaviour stays the same, including the "" fallback on reads and the True/False result from the Try/Catch on writes. I could have changed the return type to a RegistryKey instead, but GetValue and SetValue take a full path string, so the rename is the right fix. Any existing tests of reading and writing values should pass unchanged.